The scrambled-squadrons menu manager no longer compiles against the current shared code. It refers to the Luftwaffe air force by an enum member spelled `LuftWaffle` and types a section's associated squadron as `Squadron`. The project now uses `AirForceType.Luftwaffe` and the `SquadronData` campaign record, so these names no longer match. It also imports two routing-server namespaces it does not need. Bring this menu back into line with the shared names so the project builds. The Luftwaffe-side aircraft panels and plane moves between sections should keep working exactly as before.

This manager switches between two child objects under its transform, picked by casting `AirForceType` to an int: one for the Royal Air Force and one for the Luftwaffe. When it toggles panels, builds the aircraft list and hides both panels before selection, it reaches the Luftwaffe child through `AirForceType.LuftWaffle`. Other files in the same effort settle on `AirForceType.Luftwaffe` and `AirForceType.RoyalAirForce`, replacing older spellings such as `LUF`, `RAF` and `Player`. So I am fairly sure `LuftWaffle` no longer exists and every use here breaks the build.

The fix is a rename at each call site. I will not add an alias to the enum. An alias would keep the bad spelling alive and could shift the ordinal values, which the child-index casts depend on. I do need to confirm that `Luftwaffe` has the same underlying value `LuftWaffle` had. Otherwise `transform.GetChild((int)AirForceType.Luftwaffe)` would quietly pick the wrong panel. Scene ordering probably assumes RoyalAirForce is child 0 and Luftwaffe is child 1, but I should check the enum declaration rather than assume it.

The squadron check in the plane-move logic reads `ScrambledSquadronSelectionButton.AssociatedSquadron` into a local typed `Squadron`. The campaign record is now the serializable `SquadronData` class in the `CyreNor` namespace, and `SquadronManager` exposes `SquadronData` for its current and scrambled squadrons. I will retype that local and assume the button property already returns `SquadronData`. I will also confirm that whatever the method reads from the squadron afterwards still exists on `SquadronData`; the `AirForce` field and `IsRAF` are there. The `Torletro.RoutingServer.Matchmaking` and `Torletro.RoutingServer.Network` imports look unused, so I will drop them. `Torletro.RoutingServer` stays.

To verify, I will build the project. Then I will open the menu with a Luftwaffe squadron and check three things: the Luftwaffe panel shows while the RAF panel hides, switching back restores the RAF panel, and moving a plane between sections still respects the air-force match and the slot limit. A test should pin the enum's integer values, since the child lookup depends on them.